The drawing code for the text element is hard to read. Its DrawElement method has redundant casts, such as converting the zoomed pen width to int and then back to float, and an unneeded float cast on the font size. It also has locals whose names say nothing, like "x" for the height before rotation and "test" for the high-resolution render. Please tidy this code so it reads clearly, in the same style as the cleanups going into the image, barcode and rotation helpers. Drawing output, sizes and rotation behaviour must not change at all.

In DrawElement the pen is built with a width of (float)(int)ZoomPenWidth(zoom). The float cast is noise, because Pen's constructor takes a float and an int widens to it implicitly. The truncation to int is what matters, so I keep (int) and drop (float). Overload resolution for Pen(Color, float) stays the same. In the rotation-measuring block, the text image's height before rotation goes into a local called x. That reads like a coordinate, so I rename it oheight, since it holds the original height and feeds the RotaScale ratio. The End_Y expression casts EFont.Size to float, but Font.Size is probably already a float, so that cast can go. I leave the outer (int) truncation, the 10f factor and the +0.5 rounding as they are, so End_Y comes out the same.

In the else branch that renders at print resolution, the bitmap built with P_DPI * 2 / 254f is named test. That hides its purpose: it is the high-resolution render that gets drawn down into temp1, whose size comes from fordraw. highRes says what it is. Its Dispose call has to be renamed to match, or the build breaks. The order of disposal and cloning stays untouched.

I am not restructuring anything else. The clone-then-dispose of temp1 and the throwaway render used only to measure RotaScale look wasteful, but changing them could shift pixels, and this pass is meant to change nothing about output. The other files get matching cleanups: redundant casts on Math.Sin/Cos and DrawImage arguments, the tmuZoom typo, and a vague PointF named c. To check the work, a test should compare rendered bitmaps and the End_Y/End_Y_Op values before and after, across zoom levels, rotation angles and a print DPI above 100. It should also confirm that pen widths still truncate to whole numbers.